When the parent form's redraw is turned back on after a freeze, the code passes a raw hex bitmask to RedrawWindow, and only a comment says which flags it means. That is hard to read and easy to get wrong. The flags should be spelled out by name, with the repaint behaviour unchanged.

Outside a system-command pass (when processingSysCommand is false), this branch sends WM_SETREDRAW TRUE to parentForm and then calls NativeWindowMethods.RedrawWindowApi with the literal 0x0400 | 0x0200 | 0x0080 | 0x0004 | 0x0002 | 0x0001. A comment maps these values to RDW_FRAME, RDW_ERASENOW, RDW_ALLCHILDREN, RDW_ERASE, RDW_INTERNALPAINT and RDW_INVALIDATE. Sibling call sites use other spellings, such as 0x0687u and 0x0787u with their own comments, so the same intent is written several ways. I want named RDW_* constants on NativeWindowMethods so each call reads as the flags it means and the comment can go.

The same cleanup covers the similar RedrawWindowApi calls elsewhere. For that, the constants need to exist in NativeWindowMethods with a type that matches the API's flag parameter, probably uint, so that OR-ing them compiles without casts. The result must stay bit-for-bit the same: this set ORs to 0x0687, with no RDW_UPDATENOW (0x0100). A test, or at least a check, should pin that this combination equals 0x0687, and that the variant that adds RDW_UPDATENOW equals 0x0787.